Several runtime paths misbehave in ways the existing tests do not catch. Asset bundles should load again after the bundle cache is cleared, and a second load should succeed even when the previous attempt failed partway because one bundle could not be fetched. When two popup messages are shown one after another, each should run its own close callback, in order. Switching to a language that has no texts or cards should not throw; it should fall back to English texts. These paths matter because they leave the game stuck, call the wrong follow-up, or crash on a language change.

The loading path goes through Session's AssetLoader. Its InitLoad takes a completion callback, a list of bundle URIs and their versions, and it exposes isError and a Bundles dictionary. The URIs and versions live in Session's private fields dedAssetUri, staticAssetUri, dedAssetUriVersion and staticAssetUriVersion. I want the test to reuse exactly what the game booted with rather than hard-coding addresses, so I read those fields by reflection. Loader state that survives ForceClearCache or a failed run is the likely cause of a stuck reload, but I still need to confirm where that state lives in AssetLoader.

The test covers two separate scenarios. First, after a cache clear, a fresh InitLoad must complete. The static bundle must also actually be fetched again, which I check by expecting two requests to "bundles/static" on the test server. Second, after a clear, I load the first bundle together with a URI that does not exist. The loader must report isError. Then a normal InitLoad must finish with "Static" present in Bundles. The half-loaded first bundle from the failed run is the edge case I care about: it probably must be released or reused, not counted as a conflict.

For popups, PopupController.Show accepts a callback. The likely bug is that a second Show replaces a shared callback, so the first message's action is lost or runs twice. Short durations keep the test fast. I assert the recorded list is exactly "one", "two", which pins both the count and the order.

For languages, I change to Italian through the console command "call Session ChangeLanguage Italian" and assert the output contains no "Exception". Then Session.GetLanguageString("GreetingsText") must return the English greeting. This goes before the existing Russian/English loop, so the later toggling also shows that the fallback did not leave the language state broken. The fixes belong in the game code, which I still need to look at. Other test files are gaining similar regression cases alongside these.